When someone who wrote a solution-history entry tries to edit it within the same reporting period, the save is rejected with the "only one activity per period" message, as if they were adding a second entry. Writers should be able to update their own entry for the period. Edits to an entry that is not theirs, or that belongs to a different solution, should be refused with a clear message instead.

The save method first rejects the request if any SolutionHistories row already exists for the same SolutionID, ProjectReportID and UserID. On an edit, the entry being saved is itself such a row, so the count is at least one and the save always fails. The fix is to leave the entry being saved out of that check by also requiring x.GUID to differ from SolutionHistory.GUID. On a create, the incoming GUID probably matches no stored row, so the check behaves as before. The rule of one entry per user per period still holds.

In the edit branch, the lookup finds the row by GUID alone and then assigns CompletionDate and the other fields straight away. If the GUID matches nothing, that assignment throws on a null. I narrow the lookup to rows that also match Solution.ID and cUser.ID. When nothing matches, I return Code 1 with a "not allowed to save" message rather than crashing or updating a row under the wrong solution or user. Whether the create/edit branch condition itself needs adjusting still needs a look. The API test should show that the executor can post again with the same GUID, gets HTTP OK, and that the description then reads the new text.